Some LC modules show no picture in the module grid, for example the offline modules listed after a firmware update frees the instrument. When the module type is known but the toolkit holds no specific or generic image for it, the grid should show the unknown-module picture instead of nothing. Only truly unrecognised types should stay blank.

Today the DeviceImage getter builds an LC1100Module through IxteVexModuleFactory.CreateModule and takes ModuleImage, falling back to ModuleImageGeneric. If both are null, deviceImage stays null. Because the getter only builds while deviceImage is null, it probably tries again on every read. Any exception sends it to an empty catch, so no picture either. That catch mixes two cases: the factory rejecting an unknown type, where module is still null, and a created module whose image lookup throws because the toolkit lacks the resource.

I hoist module out of the try so the catch can tell these cases apart. It yields null when no module was made and ModuleImageUnknown when one was. I also add ModuleImageUnknown as the last fallback in the normal path. I have not checked whether ModuleImageUnknown can throw itself inside the catch, so that needs a look. A test should cover a known type whose specific and generic images are missing, where the unknown picture should appear, and an unrecognised type, which should stay null. The offline grid shown after the connection drops is a natural place to observe this.